Equipment search on the field sheet page behaves backwards and then vanishes. When a search finds work orders, the page shows the "no rows" label and hides the list. When it finds nothing, it tries to show the list. On a successful search, the results pane is also switched off right away, so results never stay visible. Results should show correctly after a successful search, and the pane should close only when the search fails.

In the success callback, ExecuteEquipmentSearch turns ResultsPaneCanShow on and then checks searchResult.NoRows. Right now a null NoRows hides the ListView and shows equipmentAssetsSearchResultsNoRowsLabel, and a non-null value shows WorkOrders. That is inverted: a non-null NoRows is the signal that there are no rows to display. The comment above the check has the same inversion, so I'm flipping both the condition and the comment. The finally block also calls ResultsPaneCanShow.Off() on every path, which undoes the On() from the success callback as soon as the search finishes.

Making finally skip Off() when the search succeeds would need a flag. It is simpler to move the Off() call into the catch, after DisplayServerInaccessible, since failure is the only case where the pane should close. HideSoftwareKeyboard stays in finally, and its comment changes to say only the keyboard is handled on every path. A test should check three outcomes. A null NoRows shows the list with WorkOrders. A non-null NoRows shows the label. The pane stays on after success and is off after an exception.